A storehouse that is exactly 40% full shows no fill level at all. Its secondary display falls back to the empty state when it should show "half full". The resource storages already treat 40% as half full, so the storehouse should match them. Otherwise players see an empty-looking storehouse that is actually fairly well stocked.

In TradeGoodContainerHelper the secondary state is picked from the fill percent. Above 0.1 and below 0.4 it becomes "_low", and strictly above 0.4 and below 0.8 it becomes "_half". The comment on that code says outright that values at exactly 0.1 or 0.4 fall through to the empty state. The 0.4 gap is the bug. The smallest fix is to make the half band inclusive at its lower edge, `percent >= 0.4f`, so 0.4 lands in "_half" and the two bands meet with no gap. I'd rather do that than shift the low band's upper bound to 0.4 inclusive, since the task says 40% should be half full, as for the resource storages. At 0.1 the value still falls to the empty state, which matches "0.1 and below". The comment needs rewording so it no longer claims 0.4 is a hole. I haven't checked the branch above this one or the band at and above 0.8, so those need a separate look.

For the test in TradeTests, I'll build a storehouse with low/half/full secondary assets and set the COLLECTIBLES capacity to 5. With 3 of collectible_type2 stored, the display is expected to read "level_0_low". Calling InitTradeGoods again with 1 is expected to move it to "level_0_half". If InitTradeGoods adds to the stored count, that makes 4 of 5, which would not be the exact 0.4 edge. How the percent is computed from stored goods and capacity needs checking, so that the test really lands on 0.4.